Some story items have no selected collection marker, and some interactive elements have no collection step (NONE). Right now, collecting such an item, or tapping such an element, throws an exception. Items without a marker should still be collectable and counted. Tapping an element with no step should do nothing. Neither should break the game.

The IsCollected setter, when set to true, logs the analytics event and then calls SelectedCollectionMarker.Hide(). Its comment even says the marker must be assigned, so an item with a null marker throws there. The tap handler has a similar problem. When the hit collider's name matches this object, it indexes menuCollectionSteps with (int)collectionStep - 1. For NONE that index would be negative, so the lookup fails. The fix is to tolerate both cases rather than require every item to have a marker and a step. In the setter I keep the analytics log unconditional and only guard the Hide call. In the tap handler I skip the lookup when the step is NONE. Forcing placeholder markers onto every item would hide the problem instead of fixing it.

Elsewhere, the story layer sets VisibleAlways on the marker of every uncollected step, so that loop needs the same null guard. A test should cover several things. First, null out the markers on a couple of items, tap one, and check that the counter still advances to 1/8. Then finish the story and check that the remaining markers behave. Finally, give an element NONE, tap it, and assert that no exception reaches the log.